The building-acoustics instrument transfer tests don't exercise what the app actually runs. The upload test builds its own upload service instead of using the one the app already has before the instrument connects. It only checks the uploaded project file, not whether the project index reaches the instrument afterwards. Importing a measurement from the instrument into the current building-acoustics project has no test at all. I want tests that use the app's real wiring, confirm the renamed project appears in the instrument's project index, and confirm an imported measurement lands in the current project with the right measurement number.

Right now the upload test wires the instrument for the building-acoustics app, registers a `BaProjectService`, and then registers a `BaUploadService` itself with `LazyConstructAndRegisterSingleton`. That means the test may be checking a different instance from the one the app holds. It is probably not wired to the same connection events either. `Instrument.Wire(BkApplication.BuildingAcoustic)` very likely registers `IBaUploadService` already, though I still need to confirm that. If it does, the right move is to resolve that service before `Connect()` and keep the reference. That matches the real order: the service exists first and the instrument connects later.

The test asserts that the project file lands under `UnAttached` with the project id and the name "Hall", and that the local project is renamed to "Hall". It never checks the project index. That index goes through the upload queue, so it is probably written asynchronously after `UploadProject` returns. Asserting on it straight away would be flaky. I'll poll the fake instrument's files for a key ending in `/ProjectIndexMapping.xml`, at most 100 times with a 50 ms delay between tries. Then I'll assert that some such file contains `<Name>Hall</Name>`. The bound keeps a broken queue from hanging the suite, and the assertion afterwards still fails clearly if the file never shows up.

Import has no coverage. I'll add a second test that wires the same way but doesn't need an upload service. It does register `IPlotService` as `PlotService`, because the loaded measurement computes its markers and would fail without it. For measurement data I'll reuse what `Core.WriteTotalFile` produces. I'll copy every file in that directory into the fake instrument under a folder in `Instrument.Data` named `2024_05_01/2024_05_01_10_00_00$00_10_30$03`. For each file I'll also call `instrument.Set` with "File: " plus its length, so a listing or size query sees it as a real file.

The folder name carries the measurement number as its last `$03` segment. Asserting that the current project ends up with exactly one measurement whose `MeasurementNumber` is 3 pins down two things at once. It checks that the number is parsed from the instrument path rather than defaulted. It also checks that the measurement is added to `projects.CurrentProject`, not to some other project or dropped. I'll call `ReadMeasurementDataAsync(meas, false)` through the resolved `IImportService`, as the app would. The project is a fresh "New" one built with the default app setup, so no leftover measurements can muddy the result.

Only this test file changes. If the app's wiring doesn't actually provide `IBaUploadService`, or the import needs more services than plotting, the tests will show it and I'll revisit the wiring.